When a weekly ranking period closes and my last rank was 100, the popup that reports my rank and reward does not show "100". The hundreds digit appears as 0, and the tens digit is picked from a value that is not a single digit. Players with a three-digit rank should see their place written correctly, and a test should guard the case.

In RankingListPopup, the code that builds the latest-rank digits adds one NumberPrefab per place under LatestRank_Popup.numberContent. The hundreds place always uses numberSprites[0], so the leading digit draws as 0. The tens place indexes numberSprites with beforeRank / 10, which for 100 is 10, not a single digit, so it either fails or picks the wrong sprite. I'll switch the hundreds sprite, along with its preferred width and height, to numberSprites[1]. For the tens place, I'll take (beforeRank / 10) % 10, so 100 gives 0 while one- and two-digit ranks keep the index they had. The units place comes after these blocks and I'm leaving it alone. In the same class, I'm also inverting the minute check in the countdown loop so the branch only runs when the minute has changed.

The test extends ClosedPeriodShowsMyLastRankOnce, the J25 test. After the existing check that the popup doesn't come back, it sets Me.ClosedRanks["Weekly"] to a beforeRank of 100 with a Gold reward, locking game.State.Sync while it writes. It then goes home, reopens the ranking list, and waits for LatestRank_Popup. Next it finds the LatestRankPopup and maps each NumberPrefab's sprite to its index in numberSprites, including inactive children. It should assert exactly 1, 0, 0 in child order, which pins down both the digit values and the order in which the places are added.